The Duobao main panel never shows the list of chips that can be robbed: it asks the model to refresh, but the panel is not connected to the model and nothing repaints when the data comes back. Opening the panel should load the model and fill the list once the server's data arrives.

At present ShowRobInfo stores the chip id and calls _model.BaowuChipRefresh before base.Show(). Nothing here assigns _model first, so it is probably null or stale at that point. Even when the request succeeds, the panel never subscribes to the model's update notification, so UpdateListInfo never runs and _item_list stays empty. I'll set _model from PluginMM.petBaowuChipControl.model inside ShowRobInfo, before the refresh call. I'll also hook UpdateListInfo to the model's OnCanRobChipListUpdate event in initialisation, after the money bar setup. The log panel gets the same treatment with OnGetQiangduoLog in its OnInit, and the event probably has to be declared and raised in the model.

The subscription sits in init, where the panel is built once, rather than in ShowRobInfo, which runs every time the panel opens and would add a second handler each time. That init code reads _model, so I still need to confirm that _model is set before it runs, otherwise the += fails. I should also check whether a matching unsubscribe is needed when the panel is destroyed. A test should open the panel, fire the update, and check that the list fills exactly once on each of several re-opens.